The octree search helper is being retired from the project, but the utility tests still exercise it. Those tests should stop depending on it, so the suite keeps building and passing once it is gone, while the remaining utility tests stay intact.

UtilityTests currently opens with TheOctreeFindsOnlyThePointsWithinTheRadius. It builds an Octree with bounds in GameManager's argument order, adds four named nodes, and checks GetNodes radius queries. One of those nodes, "outside the bounds", sits at x 300 and is still returned by a query centred at x 295. That test is the only reason the file imports OctreeSearch and System.Collections, for ArrayList. With the octree going away, the test would no longer compile. Rewriting it against some replacement makes no sense if nothing in the game keeps calling radius queries through that structure, so I delete it.

Then I drop both now-unused usings and leave UnityEngine, WelreNo and Xunit, which the remaining tests such as NormalStringToLowerCamelCaseMakesTheTextParserKey still need. Whatever GameManager or other callers did with the octree has to change alongside this, and that still needs a look. No new test replaces this one. Coverage moves to the behavioural tests that exercise the game directly.